The config file parser has misspelled identifiers. The private helper that detects comment or blank lines is named "Coment" instead of "Comment", and its local variable says "Trimed" instead of "Trimmed". Fix the spelling so the code reads correctly and is easier to search, without changing behaviour.

The reading loop calls a private static helper, IsComentOrEmptyLine, on each line from the stream reader. When it returns true, the line is stored as a Comment with its original line number. The helper trims the line into a local, lineAsTrimedString, and returns true when that string is empty or starts with '#'. The logic is fine. Only the spelling of the method name and the local variable is wrong. Typos like these make grep-style searches for "Comment" miss the method and read as sloppy.

I'm doing a pure rename: IsCommentOrEmptyLine for the method and lineAsTrimmedString for the local. The trim, the length check and the '#' test stay exactly the same. The helper is private, so the call in the read loop is probably its only caller, but I'll search the rest of the class to confirm before renaming. No new test is needed, since behaviour does not change. Existing parsing tests for comment and blank lines should still pass.